When a dialogue branches, the choice screen lists only the alternative answers. The line the main path would say next is not offered, so the player cannot choose to stay on the main path. At a branch point the main path's next line should appear as the first choice, and picking it should let the main dialogue play on as usual. Separately, choosing a file that is not a scenario (for example a plain text file) from the load panel must not break the run. The error should be logged, the load list should stay on screen, and a valid scenario should still load afterwards.

Today a main line's alternativesIds are built from its alternativeLines alone. Those come only from the alternative nodes that leave the main path at that line, so the choice screen shows "Yes let us play" and "Can I play too?" but never the main continuation "No thanks". I'll fix this in the data rather than adding a separate "continue" button in the UI, so the buttons and alternativesIds stay one consistent list. In SceneController, for each main line that has alternatives and a non-null nextLine, I insert nextLine at index 0 before building alternativesIds. A main line with no alternatives stays as it is. A branch at the end of the main path, where nextLine is null, keeps only its alternatives. I'll also extend the doc comment so it states this ordering.

The tests need to follow the new order. The alternatives test now expects three buttons with "No thanks" first. Picking "Yes let us play" moves to #1. Then I restart, pick #0, and check that the main path really plays on: "BOY_1: No thanks" and then "BOY_2: Bye".

For the file case, I want a test that writes notes.txt, clicks btnLoadFile and answers with that file. It should then check that exactly one error is recorded, that the list is still on screen, and that the start panel is not shown. The later valid load must still reach "BOY_1: Hi Mary". Since that first error stays counted, the final check becomes Single rather than Empty. To make this work, the harness's command handler should probably catch any other exception and log it with Debug.LogException instead of letting it escape. The file command should pass the path through as given. I also want VRLoadJsonFile on the active Start root instead of the inactive canvasStart, so a plain FindObjectOfType in ScenarioManager finds it. Its OnReturnToMenu subscription should be dropped in OnDestroy. Whether the parse error reaches Engine.Errors through the script's own logging still needs a look.